Upserting a transaction is rejected when it is freshly captured: only pending or remotely committed transactions are accepted, so a new capture cannot go straight through the upsert and upload flow. The transaction lifecycle is moving to New, PendingUpload and Uploaded states. Upsert should accept all three. After a failed upload, only a new capture should drop to pending; resubmitted or already uploaded transactions keep their current state.

Right now `_ValidUpsertStates` holds only `PendingUpload` and `CommittedRemotely`, and `IsStateValidForUpsert` rejects anything else. So a transaction that has just been captured fails before any upload is attempted. After `TryUploadTransactionAsync` returns false, the code moves the transaction to pending unless it is `CommittedRemotely`. The lifecycle is being reworked around `New`, `PendingUpload` and `Uploaded`. Elsewhere the pending-transactions query now filters on `PendingUpload` instead of `Pending`, so the state set is probably changing across the project and this code has to follow it.

I'll make the valid set `New`, `PendingUpload` and `Uploaded`, and update the comment above the check to match. For the failure branch, I'm switching from "not committed" to "only New moves to pending". A negated check against `Uploaded` would also call `SetStateAsPendingUpload` on something that is already `PendingUpload`, which is pointless. Inverting the test states the intent directly. The other call sites that use `CommittedRemotely` or `Pending` still need a look.

Tests should pin down four things. A `New` transaction that fails to upload ends up `PendingUpload`. `PendingUpload` and `Uploaded` transactions keep their state after a failed upload. Upsert accepts each of the three states and rejects any other.